The TORRITRA forms should build against the reworked list view library, where the list's filtering types now sit in the main list view namespace. The forms still import namespaces they no longer use, which clutters them and can stop the project from compiling.

This form imports the list view's filtering sub-namespace, the DAL filter-expression namespace, the Mvc namespace and the DAO namespace. The list view work now declares its filter interfaces, row item type and related delegates directly in it.Soldevia.FX.Windows.Forms.ListView. So the filtering sub-namespace is probably empty or gone, and the import would fail or pull in ambiguous names. I want to drop these stale imports rather than keep them alive with placeholder namespaces. Another form in the same namespace gets the same cleanup.

Before removing each import, I need to check that nothing in the form still resolves through it. Any filter or row type it names must now resolve through the ListView import, which stays, without clashing with a same-named type elsewhere. The check is that the project compiles cleanly and the form behaves as before. There is no runtime logic here to test on its own.